The client globals file repeats many enums that the shared IxviLor.Globals assembly already defines, usually more completely. When a file imports both namespaces the names clash, so the client should use the shared definitions. Callers of MIUtils.FinderDispFields also need a typed way to say which finder they mean when one table serves several.

The file declares everything from ExportImportFileFormats through gAccessResource, and the same names exist in IxviLor.Globals, whose copies are as full or fuller. Code that imports both, such as the new ClientGlobalsTests or MIUtils with its MISession and Timer references, probably hits ambiguous names. I will wrap that run in an #If on a ClientGlobalsRepeats constant that I leave undefined, so the 015 copies are the ones built. Fencing rather than deleting keeps the block easy to compare or restore. The gPermissions Structure stays outside the fence, because in Globals gPermissions is an Enum, not a structure. So MIPermissions must name IxviLor.Globals.gPermissions.ShowCosts in full.

I am also adding FinderTypes for FinderDispFields. NONE and MIBOMH_COMPONENT both deliberately equal 0, because the plain MIBOMH finder is the component one ("0=MIBOMs"). MISLND is 1, which puts the item column first, as type 1 does for MIQSUP and MIQMFG. A test should check that MISLND puts the item column first and that 0 gives the plain columns.